Cancelling an edit of a question does not fully restore it. The lookup, hint and feedback display settings and the answer text remain as edited, so Cancel silently keeps part of the user's changes. Cancel should restore everything that editing touched. Controls that are thrown away when the form's contents are rebuilt should also be released properly and not left behind.

CancelChanges copies a saved copy of the node back into _xmlData. Today it restores only the type attribute, the CDATA children, DifficultyLevel and QuestionScore, and its own summary says showLookup, showHint, showFeedback and answerText, which UpdateNode writes, are left as edited. That gap is the bug. I will restore those four attributes the same way QuestionScore is restored: only when tempNode has the attribute, by assigning its value to the existing attribute on _xmlData. This probably assumes _xmlData already carries any attribute the snapshot has, which holds if the snapshot is a clone taken before editing. An attribute that UpdateNode adds fresh during the edit would still survive Cancel. That case still needs a look. I will update the summary to match.

Separately, when grpMain is rebuilt, each control is removed from its Controls collection but never disposed. I will dispose each one right after removing it. A test should edit all four attributes, cancel, and check that the node's attribute values match the snapshot.